When an events object is dropped without Dispose, its sinks are never unadvised: the garbage collector never runs the cleanup, so handlers on the server keep firing after the subscriber is gone. Collection should release the connection point just as Dispose does.

Today the cleanup lives in a public void Finalize() wrapped in a CS0465 pragma. That suppressed warning is the clue. A C# method named Finalize does not override Object.Finalize. It only hides it, so the runtime never calls it. Dispose invokes it by name and then calls GC.SuppressFinalize, but an undisposed provider leaves its cookies advised for good. I can't just add override, because C# rejects overriding Finalize directly. The only real finalizer is destructor syntax. So I am moving the body into a private ReleaseConnectionPoint and adding a ~_IDataLoggerEvents_EventProvider destructor that calls it. Dispose, which probably sits in another part of the same class, has to call the new name, and its summary needs the same fix.

The body stays the same. It still takes the lock on this and swallows any failure, and that matters now that it really runs on the finalizer thread. Dispose keeps suppressing finalization, so the release runs once on that path. A test should add a handler through a non-inlined helper, force a collection, wait for pending finalizers, and then fire the event. The dropped handler's counter must stay at zero.